The binding setup for the sample-number field reads differently from its neighbours. It keeps a one-use local just to set its null handling. It should read as a single statement like the other bindings. Behaviour must stay exactly the same: an empty sample-number box still stores nothing in the view model, and the value is still written when the field is validated.

Today, txtNumeroDaAmostra is bound to NumeroDaAmostra with formatting on, DataSourceUpdateMode.OnValidation and an empty string as the display null value. The returned Binding goes into a local, amostra, whose only use is to set DataSourceNullValue to null on the next line. Every other binding in this block is one statement, so the local is noise. DataBindings.Add returns the Binding, so I can set DataSourceNullValue directly on that result. Building a Binding by hand with new Binding(...) and adding it afterwards would also work, but it is longer and breaks the pattern the surrounding lines follow.

Nothing else needs to change. The arguments stay identical, including OnValidation instead of the OnPropertyChanged the plate and lot-number text boxes use. A test should pin down two things. Clearing the sample-number box and leaving it writes null to NumeroDaAmostra. A null NumeroDaAmostra in the view model shows as an empty box.